The two reward amounts in the game (the hourly free credits and the credits for watching a video ad) are also being used as plain numbers all over the UI and game logic: close-button offset, star spacing, reel size, font sizes, spin-count thresholds for the review prompt and lucky mode, and the lucky bonus. So retuning a reward would silently move widgets, resize text and reels, and change gameplay odds. Reward values should be tunable on their own without touching anything that is not a reward, and current look and behaviour should stay exactly as they are.

Right now `HOURLY_REWARD` and `AD_REWARD` are used well beyond paying out credits. `HOURLY_REWARD` sets the close button's vertical offset in the free-credits popup (as `HOURLY_REWARD + 10`), the horizontal spacing of the three stars, each reel's `RectTransform` extents (as `2 * HOURLY_REWARD`), the spin-count cutoff in the lucky-timer condition, and the `spin_count > HOURLY_REWARD` gate before the review prompt in three places. `AD_REWARD` sets the font size of the ad guide text and the confirm dialog body, and is both the base `lucky_bonus` and the amount added while `lucky_timer` is positive.

None of these has anything to do with how many credits a player gets. They probably took on the constants' names because the numbers matched when the code was written. The effect is that any tweak to a reward value also changes layout, text size, reel geometry, how soon the review prompt can show, and the lucky odds.

I can work out the current values from the arithmetic that has to stay unchanged: the replacements I plan are 50 for `HOURLY_REWARD` and 30 for `AD_REWARD`. I still need to confirm those against the constant declarations, because a wrong number here would be a visible regression. With that, the offset becomes 60, the reel extents become 100 and -100, the stars are spaced 50 apart, the thresholds become 50, and the fonts and lucky bonus become 30.

I could add a named constant for each meaning, such as a review threshold or a reel half-size. But the rest of these routines already use literal layout numbers throughout (-160, the 200/50 and 250/100 offsets, font colours), and most of these values appear only once. Using literals matches the file's style and keeps this a behaviour-neutral cleanup. The three review-gate checks repeat the same 50, and a shared constant would be reasonable there. I'm keeping them as literals so all three stay consistent with the rest.

One line needs care. The guide text string "Watch a Video ad and get free " + AD_REWARD + " CREDITS!" really does describe the reward, so it must keep referring to `AD_REWARD`; only its font size is decoupled. The lucky bonus is less clear. It looks like a spin-weighting value rather than ad credits, so I'm treating it as unrelated and fixing it at 30. After the edit I still need to check the rest of the class for any remaining uses of the two constants. Whatever remains should be only real credit grants and displayed reward amounts.

To verify, I'll temporarily set both constants to different values and check three things: the free-credits popup, stars, reels and dialogs look the same; review prompts still need more than 50 spins; and the lucky condition and bonus don't change. The ad guide text should still show the new reward number, which confirms the one legitimate use was kept.